In user management, searching for names or memos containing apostrophes or wildcard characters misfires, and gets worse after the list reloads. When deleting a single user, the password prompt may check a different user than the one deleted. Both should behave predictably.

Today the search handler doubles single quotes in srch_name, srch_memo1 and srch_memo2 as soon as they are read from the text boxes. The list-building code then brackets %, & and _ on those same fields. Its own comment says that bracketing runs before quotes are doubled, so quotes are probably doubled again further on. The fields are kept for later reloads, such as after a delete, so the escaping stacks up on every reload. I will drop the early quote doubling and bracket into local copies, so the stored terms stay as typed. A test should search for O'Neil and for a name with %, delete a user, and check the same matches come back.

When one user is deleted, ConfirmPassword gets GetSelectUserData(), which may not be the row DeleteUserData removes. I will start from CurrentRowIndex and switch to any row that IsSelected reports, then pass GetUserData of that row. The password dialog's user name check also needs to be wired to TextChanged.